The vertically corrugated transverse bulkhead cannot be rebuilt from its parameters as one undoable, scriptable action. Users who change its parameters need a single operation that regenerates the geometry. It should go onto the undo stack as one step and be recorded in the script journal. If the parameters are invalid, the user should get a warning and the bulkhead should stay as it was, with no exception.

The parameter-set class for VerticallyCorrugatedTransverseBulkhead already copies itself to other panels. The command class CreateVerticallyCorrugatedTransverseBulkheadCommand can probably rebuild the bulkhead, but the parameter set has no entry point of its own that wraps that rebuild. So a caller would have to handle undo and journaling by hand. I plan to add a public RegenerateFromParameters method on the parameter set. It opens a GeometryUndoTransactionScope over ParentPart and Panels, labelled with the script command built from ScriptableName plus ".RegenerateFromParameters". Inside, it calls the command's static regenerate and then Complete(). If an exception escapes before Complete, the scope should roll back, so the bulkhead is left untouched. I need to confirm the scope really discards uncompleted work on dispose.

I catch the exception outside the using block and log it as a warning through LogService under the modelling category, instead of rethrowing. That way bad parameters from the UI or a script surface as a message, not a crash. The namespaces for the undo scope and the plugin commands need to be imported. A test should do three things. It should regenerate with valid parameters and check one undo step that restores the old geometry. It should check the journalled script name. It should feed invalid parameters and check that the geometry is unchanged and a warning is logged.